The 3D chip display in the point game no longer matches the 3D controller it calls. That controller now exposes the chip-heap calculation under a different name, and pool updates elsewhere were renamed as well. The chip counter text also uses a different money formatter from the rest of the game, which shows comma-separated numbers. Make the chip display build against the current controller and show chip totals in the same comma format.

This chip component asks `_3DCtr` to split an amount into heaps in three places: the fly-out path for `tempVal`, the status refresh that fills `_chipsValAry` for `chipsCount`, and the per-step fly update for `cChipsCount`. All three call `GetChipsInfo`, and each uses the returned top index and the value and mesh arrays it fills. The controller side is being reworked and the same routine is now called `CalcChipHeaps`. Its shape is the same: an amount in, the two arrays out, an index back. So I only rename the call at each of the three sites and keep the `topIndex <= 0` handling and `UpdateChipsGos` unchanged. An adapter that keeps the old name would only hide the rename, so I don't add one.

The counter label in `m_UIChipsText` is set with `MoneyUtil.MoneyFormat`. The rest of the game's chip and pot text uses `GameDrawGold.NumToStrWithComma`, and other code reads those labels back by removing commas and parsing. Switching the label to the same formatter keeps its output consistent with that parsing. A test should check that the label shows the comma form for large values. It should also check that each path gets the same heap arrays from `CalcChipHeaps` that `GetChipsInfo` used to give.